When saving changes to a vehicle in the edit form fails, for example because the database rejects a value, the user first sees the error box and then immediately "L'unité a bien été modifié." The form also moves on to the vehicle list as if the save had worked. That is misleading and throws away what was typed. On failure, only the error should appear, with no success message, and the form should stay open so the user can correct the input and retry. The other vehicle add and edit forms have the same flaw and should behave the same way.

Right now the save handler collects the text boxes and calls UpdateVehicleForClient. It then shows the success message and opens Frm_ClientsVehicles with ShowDialog. UpdateVehicleForClient runs the UPDATE inside a try. Its catch shows "Erreur de mise à jour" and swallows the exception. Because the method returns void, the caller has no way to tell that anything went wrong, so it carries on with the success path.

I could rethrow from the catch and let the caller handle it. But the caller's own catch is probably a generic one with a different message, so the user would likely see two error boxes. The method's contract, as its doc comment puts it for the sibling form, is that errors are shown there and not rethrown. The smallest change that keeps that contract is to have the method return bool: true right after ExecuteNonQuery, false after the error box. The caller returns early on false and leaves the form and its inputs as they are. One edge case stays as documented: an id that matches no row still counts as success, because the result of ExecuteNonQuery is not checked. I won't change that here, but I'll say it in the summary so the rule is explicit.

The same void-plus-swallow pattern is in the tractor edit form's UpdateVehicleForClient and in both InsertVehicleForClient methods, so they get the same bool return and early exit. A test, or a manual check against a rejected value, should confirm three things on failure: only the error box appears, no success message appears, and no vehicle list opens. On success, the flow should stay unchanged.